Two things in the 勤務表 card go wrong today. Clicking in the 全件 list, on the headings or on a row, silently flips the 外出 check box, so a person's chosen filter changes under them. And 経過時間再計算 only refreshes the tab it was run from: after recalculating on one tab, the other tab still shows the old durations and totals until the file is reopened. Both should be fixed, and the tests should hold them in place so they cannot slip back.

In dw_kinmu_all_MouseDown the handler works out wk_soto from the click position: true when wk_y>50, wk_y<2, wk_x<2 or wk_x>689. It then assigns that straight to cb_gaishutu.Checked before deciding whether to return. So any click in the 全件 sheet rewrites the 外出 box as a side effect of where the pointer happened to land. That assignment has no reason to be there. The bounds test should only decide whether to ignore the click, so I drop the assignment and leave the early return.

The recalculation has the same kind of gap in both branches. On the per-person side, ds_kinmu is saved to wk_file and hanten(row) redraws, but dw_kinmu_all keeps its old rows. On the 全件 side, the totals are rebuilt and dw_kinmu_all is saved, but ds_kinmu stays stale. I could refresh on tab change instead. But wk_file has just been written, so the simplest consistent fix is to reset the other store right there, import wk_file and rebuild its totals with dw_kinmu_all_sakusei or dw_kinmu_sakusei. An import that throws should probably not abort the message, so I swallow it as the rest of the code does.

The tests should pin down the exact behaviour. Take a state where the box is checked and uncheck it. Then click at (85,100), which lies outside the bounds and under the old code would have set the box to true, and check that it stays false. After the per-person recalculation, 全件's t_jikan_goukei should read 22:00, the sum of 09:00, 08:00 and 05:00. After the 2026/11 recalculation on the 全件 tab, row 1 of dw_kinmu should show 09:00.